When a CurrentOutputService is built through the constructor that takes arguments, environment, text resources and an offset (the path used when the block is nested at a non-zero position), HardwareOutputs stays null. Only the context constructor fills it. Screens driven by HardwareOutputs then fail or show nothing for nested instances. HardwareOutputs should be populated however the service is constructed.

Right now the context constructor of CurrentOutputService chains to the offset constructor with offset 0. Only after that does it build the list pairing Hardware_Select_A, B and C with Terminal_A/B/C_Current_Out_struct and assign it to HardwareOutputs. The offset constructor only sets Offset, so any caller that uses it directly, for example a parent contract nesting this block at some offset, gets a null HardwareOutputs. The fix is to move the pairing into the offset constructor, right after Offset is set. The context constructor keeps its chain, so it still gets the list, and nested instances get it too.

Building the list there reads the Hardware_Select and Terminal struct properties during construction. Because Offset is already assigned, they resolve to the correct slots. Hardware_Select_D stays unpaired on purpose, and I keep the comment saying so. The same shape of problem exists in SimulationService and in the IFC400 CurrentOutputService (MeasurementUnits as well), so those move in step. A test should build the service through the offset constructor with a non-zero offset and check three things: HardwareOutputs is non-null, it has exactly the A, B and C pairs, and each entry is the same instance the matching property returns.